The player controller has several methods that do nothing. Awake never registers the controller as the shared instance and never picks up its Rigidbody. Dying does not end the game. Skin loading, weapon swapping and dance playback have no effect. The shops and game flow reach the player through the shared instance, so today nothing happens when they preview skins, weapons and dances, and the lose flow never starts. Each of these should do what its name says.

Right now Awake, Character_Die, Skin_Load, Weapon_Load_New and Play_Dance have empty bodies. The game manager's player property returns InputMove.instance, so it stays null until Awake sets it. Awake will set the instance and cache the Rigidbody. Character_Die can be called more than once, for example by several hazards in the same frame. It checks isEndGame and returns early if the flag is already set. Otherwise it sets isEndGame, clears isStart, fires the "die" trigger and asks UIManager.Ins to show the lose screen. Skin_Load puts the texture on matPlayer. Weapon_Load_New destroys the current weapon and spawns a copy of obj under obj_RHand. When obj is null it leaves the hand empty. Without the destroy step, each shop preview would leave another weapon stacked in the hand.

The shops work with types, not objects, so I want thin wrappers for them. RefreshDance plays the clip named by the dance type. RefreshWeapon looks up the model in DataManager.Instance.weapons by weaponType, because saved gun data keeps only types. A missing entry gives null, and the hand is emptied rather than throwing. RefreshPlayerAnim sets the "fight" bool. I still need to check that the Animator has states matching the dance enum names and has the "die" and "fight" parameters. Tests should pin down four things. Character_Die shows the lose screen only once. Swapping weapons leaves exactly one child under the hand. A null or unknown weapon empties the hand. The instance is set after Awake.